The report screen tests carry their own copy of the process-wide cleanup that other UI tests already share. They snapshot and restore every static event field in the program, and they reset the selected vehicle by hand before opening a main window. They also click the vehicle screen's Set Status toolbar button through their own reflection call. The shared test helper should be the single owner of this cleanup, including forgetting the selected vehicle, and of driving toolbar clicks. Then the report tests stay short, and every test class leaves the program in the same clean state.

Today the report screen test class builds a static array of every writable static delegate field in the program's assembly. At construction it stores each field's current value, and in Dispose it writes those values back after disposing the main window. Open also clears Vehicle.SelectedVehicle before creating the main window, because the program assumes a single main window and would otherwise carry over the last test's vehicle. The status test fires the vehicle view's toolbar by calling the protected ToolStrip.OnItemClicked through reflection.

The shared UiDriver already has a Detach that walks the same static delegate fields, and it appears to already drive link clicks by reflection. So I move the selected-vehicle reset into Detach, right before it walks the events. Dispose then disposes the main window and calls UiDriver.Detach(). Open drops its manual reset. This changes the semantics a little. Snapshot-and-restore puts back whatever handlers existed before the test. Detach takes the closed window's screens and presenters off the events, and I still need to confirm exactly what it clears. That is acceptable only if no handler the tests depend on was already attached before Open ran; if one was, Detach would drop it. Forgetting the selected vehicle now happens at teardown rather than at setup. That is fine as long as every test class that opens a main window disposes through Detach, because the first test in a run starts with a null selection anyway. For the toolbar I use UiDriver.Click(ViewManager.VehicleView, "toolBar1", "toolBarButtonSetStatus"). I need to check that it finds the strip by name and raises ItemClicked the same way the removed code did. The System.Reflection import in this file is then no longer needed.

The existing status test should keep passing unchanged: the vehicle's id leaves the list after the click. A useful further check is to run the report tests after a test that selected a vehicle, and confirm the new main window starts with no selection and no stale handlers firing.